The form field kinds have grown overlapping names. A read-only display row can be Label, Note or ReadOnly. A single pick from options can be Combo or Select. A toggle is Bool, and a multi-pick is TextList. Each command author picks one more or less at random. The same kind of field then looks and acts differently from form to form, and new forms are harder to write. The field kinds should collapse to one clear name per purpose, and every form should use them the same way.

In the reurb equipment command, the current-equipment summary is declared as FormFieldKind.Label and the equipment type picker as FormFieldKind.Combo. Elsewhere, the same two ideas appear as Note, ReadOnly, Select and Combo. The summary row only shows text and is never edited. The type field offers a fixed option list built by ReurbForms.Options(ReurbLists.EquipmentKinds). The trouble is the vocabulary, not the values. Several enum members mean the same thing, so the renderer probably has parallel branches that can drift apart.

I am moving the form fields to one set of names. Info covers any display-only row, Choice covers a single pick from options, Check covers a boolean, and MultiChoice covers several picks. I could keep the old members as aliases, but that would leave the mess the task is meant to remove. Instead I change every call site in the same pass: the social import, the loteamento docs, area import, drainage, terrain and this equipment form. Some of those fields carry Note or NoteWarning or a Tip. Those still need to carry over under Info, so I need to check that the renderer honours them for the merged kind.

Here the summary keeps its Value, Section and Tip, and the combo keeps its options, its OptionalHint default and its computed width. Only the kind names change. I also need to look at the enum itself and at the form renderer, and remove the old members once nothing refers to them. A test should build a form containing each new kind. It should check that Info renders as non-editable with its tip, and that Choice lists the given options with the default selected.